The shortcut keys and view identifiers are named differently in almost every view, even where they mean the same action. One page says Command1, another LaunchTagEditor, another TagFile, and the label details page uses yet another set. The label details page also receives a list from the single-label lookup and has to pick its first entry. I want one consistent, descriptive set of names that every album list binds to, with the label page reporting itself as label details. The single-label lookup should return one label or nothing. Behaviour should stay the same, and the code should be easier to follow and keep in sync.

Right now the label details control builds its album key bindings from its own names for the enum values: Tag, Ate, DefaultTag, Play, NextUp, EnqueueLast, LoadFromTags and DownloadPicture. The years page uses Command1 through Command47, the tracks album control uses LaunchTagEditor and similar, and search results uses TagFile, ViewMetadata and so on. All of them map the same _albumVm commands. LoadFromTags is a misleading name for a binding that actually fires ChangeSelectedPictureCommand. I am moving every view to one vocabulary: TagEditor, AdvancedTagEditor, DefaultTagEditor, PlayNow, QueueNext, QueueLast, ChangePicture, DownloadPicture, and ExploreInWindowsExplorer where a view binds the folder command. In these bindings only the enum names change. Each value still points to the same RelayCommand.

The view type changes the same way. The page sets GlobalViewStates.ActiveViewType to ViewTypes.LabelSummaryView in two places: the Loaded handler and the label-selected path, just before it publishes ViewChangedEvent. Both become ViewTypes.LabelDetails, which matches the years page moving to ViewTypes.Years. Anything that compares ActiveViewType with the old label value still needs a look, because the years page shows how such comparisons gate the quick tag editor handlers. If a comparison is missed, those handlers would quietly go the wrong way.

The bigger change here is GetSpecificLabel. It currently returns a collection, and the two call sites treat it in different ways. The rebind path calls labels.Any() with no null check and then labels.First(). The selection path checks for null and Count > 0 before falling back to GetLabelOnly. A lookup keyed by LabelId should return at most one label, so I am changing it to return a single label or null. Both call sites then reduce to a null check. In rebind, null means the label is gone, and the main window falls back to ShowAlbumsView on the UI thread as it does today. In selection, null still falls through to GetLabelOnly, and if that also finds nothing, _vm.Label stays null as the comment says. I am updating that comment so it no longer mentions an empty list.

I considered keeping the list and adding an extension that unwraps it. That would keep a return type that misrepresents the data, and every caller would still have to think about the multiple-entry case. Changing the signature moves that decision into the business layer. The implementation there, and any other callers of GetSpecificLabel, have to be updated to match. Those changes sit outside this file, so I need to check them.

One behaviour does change. If the old rebind path had ever received a null collection, labels.Any() would have thrown. With the new null check, that case falls back to the albums view. I think that is an improvement, and it is the only intended difference. The enum renames require the AvailableKeyCommands and ViewTypes definitions, plus any stored key configuration that refers to these members, to use the new names. I also need to check that, probably by confirming that persisted key maps are not keyed by the old member names.

Tests should cover three things. After rebind, the label page's album list has a binding for every key and each one still fires the same _albumVm command, including ChangeSelectedPictureCommand under ChangePicture. After the Loaded handler or a label selection, ActiveViewType equals LabelDetails. When GetSpecificLabel returns null during rebind, the main window shows the albums view. When it returns null during selection, GetLabelOnly supplies the label.